Bézier handles on Fireworks path anchors come out swapped. The page reader treats the XPC/YPC handle as the outgoing control point and XSC/YSC as the incoming one, which is backwards, so curved shapes import with their tangents reversed and render distorted. The test file writer builds its fixtures on the same wrong mapping, so nothing catches it. Both should treat XPC as the incoming handle and XSC as the outgoing one, so curves import with the right shape.

Right now the reader's anchor loop assigns XPCf/YPCf to outgoingX/outgoingY and XSCf/YSCf to incomingX/incomingY. It then builds each PathKnot with outgoing in the slot where incoming belongs. The writer in the test helper does the same: Anchor writes Knot.OutX/OutY as XPCf/YPCf and InX/InY as XSCf/YSCf, and the Knot doc comment says XPC is the out handle. Writer and reader agree with each other, so round-trip tests pass even though both get the format wrong. The fix has to happen in three places at once.

In the reader I map XPC to incoming and XSC to outgoing. I also pass incoming before outgoing to the PathKnot constructor, which I take to mean the constructor expects incoming second. The finite-value and magnitude check covers all six values whatever they are called, so its guard needs no change. In the writer, Anchor emits InX/InY as XPCf/YPCf and OutX/OutY as XSCf/YSCf, and the doc comment says the same thing. The element order stays XLC, YLC, XPC, XSC, BZLv, and only the source fields move, so the bytes keep the layout the reader scans for.

Fixing only the writer would just move the test's blind spot somewhere else. The curve fixture in FireworksTests flips to OutX/OutY on the first knot and InX/InY on the second. That keeps the same bytes on disk, which now read the correct way. The test should check that the imported curve's handles land on the intended side of each anchor, not just that reading gives back what was written.